The receipt-printing code is harder to read than it should be. In the item loop, the variable named for the count actually holds the price, and the one named for the price holds the quantity. A comment has to explain the mix-up, and the item name is in an unclearly named variable. The ceiling calculations for splitting the EGAIS URL and hash go through double casts and truncation for plain integer work. Some methods also store a result in a temporary only to return it. I want this cleaned up so it reads plainly, with exactly the same printed output.

In the item loop, each entry is split on "::" into three fields. Field 0 is the name, field 1 is the price and field 2 is the quantity. Today field 1 lands in `scount`, which gets the ".0000" and ".00" stripping and then goes into `fr.Price`. Field 2 lands in `sprice`, which gets the trailing-zero trim and goes into `fr.Quantity`. The logic is correct, but the names are swapped. A comment had to be written to warn that `sprice` holds the quantity, and that is a sign the names should change.

I'll rename so the names match the data. `sprice` takes field 1 with the price normalisation. `scount` takes field 2 with the quantity trim. `ssnm` becomes `name`. Each variable keeps its exact processing chain, only under the right label. The ".0000" removal, the ".00" removal and the separator swap stay with the price. The ".0000" removal, `TrimEnd('0').TrimEnd('.')` and the separator swap stay with the quantity. `Decimal.Parse` still reads the price and `Double.Parse` still reads the quantity. The useful part of the old comment, that "1.000" becomes 1 and "0.500" becomes 0.5, moves next to the quantity block. I considered merging the two normalisations into one helper. They differ, though: the price strips ".00" and the quantity trims zeros. Merging them would risk changing output, which I want to avoid here. The windows-1251 round trip only needs the new name.

The three `ege_len` calculations compute a ceiling division. Each has the form `(int)Math.Truncate((double)(len + n - 1) / n)` with n = 64 or 42. Lengths are non-negative ints, so `(len + n - 1) / n` in integer arithmetic gives the same value. Both truncate toward zero on a non-negative quotient. At the small magnitudes a string length can reach here, the double path has no rounding error, so the results match for every length. An empty string gives 0 both ways, so the loops still do nothing. The neighbouring comments still hold: a 130-character URL gives 3 blocks of 64, and 100 characters give 3 lines of 42. The hash block still runs only when `egais_hash != ""`.

`start` and the X-report method each put `fr.ResultCodeDescription` into `res` and return it. Returning the property directly is equivalent. The properties set before the read, such as `fr.Password = 30` and the `PrintReportWithoutCleaning()` call, stay in the same order.

Nothing outside this file should need to change. All edits are local variables and expressions inside method bodies, and no public signatures move. I should still check the other methods in the file, such as `zreport` and the payment code, for the same swapped-name or double-ceiling patterns. If they exist, I can apply the same treatment for consistency, but I won't touch behaviour there.

A test should pin down that behaviour is unchanged. Given an item string "Name::12.0000::1.000", price should parse to 12 and quantity to 1. Given "Name::12.50::0.500", price should be 12.5 in the current culture's separator form and quantity 0.5. For the block math, URL lengths of 0, 1, 64, 65 and 130 should give 0, 1, 1, 2 and 3 blocks of 64. Lengths of 42, 43 and 100 should give 1, 2 and 3 lines of 42. Since the driver is a COM object, these checks probably need the parsing and chunk counts tested directly, or a fake for `DrvFR` if the project already has one.